On the main MDI form, the Toggle On/Off menu item does nothing when clicked, because its click handler is never hooked up to it. It should toggle again, opening the port from the saved settings when the app is not in RS232 mode. Separately, the help manual and release notes are found by gluing a backslash onto the application path. That breaks if the path ends in a separator, so these documents should open reliably whatever form the path takes.

MenuToggleOnOff_Click has the right signature and a body that works: it opens the port from saved settings outside RS232 mode and closes it afterward. But unlike MenuReleaseNotes_Click next to it, it has no Handles clause. Unless something else wires it with AddHandler, which I still need to check, the menu click never reaches it. Adding Handles MenuToggleOnOff.Click fixes this, provided the field is declared WithEvents in the designer, which I also need to confirm. If an AddHandler does exist somewhere, I must remove it, or the toggle will fire twice per click and cancel itself out.

The manual paths for both the ODM and standard builds, and the release notes path, are built as RCAppPath & "\file". If RCAppPath already ends in a backslash, that gives a doubled separator. IO.Path.Combine avoids this and reads more clearly, so I'll use it and leave the file names and the ODM build check as they are. A test should show that clicking the menu item reaches the handler exactly once, and that the combined paths come out the same whether or not RCAppPath has a trailing separator.